The TITextReader tests write each sample image to a temporary file and never delete it, so every test run leaves stray files in the temp directory. The MemoryReader tests share the same helper, so they leak files too. The tests should read a sample text exactly as before, but clean up the temporary file afterwards, including when parsing throws.

Today the static helper `Write` creates a path with `Path.GetTempFileName`, writes the text there and returns the path. Each caller then builds `new TITextReader(path).Read()`, and nothing ever deletes the file. The helper cannot delete it itself, because the reader opens the file after the helper returns. A caller-side `finally` would have to be repeated at every call site in this file and in the MemoryReader tests. I plan to replace the helper with one that takes the text and returns the `Memory`. It creates the file, reads it through TITextReader, and deletes it in a `finally`. The file handling and the cleanup then sit in one place.

The key edge case is the failure path. `NoTITextThrows` expects `Read` to throw on malformed input, and the `finally` must still delete the file when that happens. The exception must also still reach `Assert.Catch`. Every caller has to move to the new helper: `ReadsSectionsAndSkipsHeader`, `NoTITextThrows`, and the two MemoryReader tests that build their `Memory` from `Image`. The expected block strings stay the same, so the existing assertions still check the parsing.